In TerrainSwitch, the corner-visibility code uses names that hide their meaning. ShouldDisplay takes a corner as x2/z2, while the caller uses x2/z2 for the terrain's size and x1/z1 for its position. The same letters mean different things within a few lines, which makes the corner checks hard to read and easy to get wrong. The names should say what each value is, and behaviour should stay exactly the same.

Right now the terrain method reads the terrain's position into x1 and z1 and its terrainData size into x2 and z2. It then calls ShouldDisplay on the four corners, (x1,z1), (x1+x2,z1), (x1,z1+z2) and (x1+x2,z1+z2). ShouldDisplay's own parameters are also called x2 and z2, but there they are a corner coordinate, not a size. So a reader has to keep two meanings of x2 apart. I'll name the position x and z, the extents sizeX and sizeZ, and ShouldDisplay's parameters x and z. Each parameter and local lives in its own scope, so nothing clashes.

This is a rename only. The corner sums, the Vector3 built at attachedTransform's height, the test for a negative local z, and the A1–A4 flags all stay as they are. The terrain-switching script elsewhere has the same method with the same x1/x2 naming, so I'll rename it the same way to keep the two matching. The other opaque locals go too: t3 becomes nachbarn, i1 becomes camNr, z becomes spalte, and x_5 becomes mitte. No test needs to change. A quick play-through should show the same tiles switching on and off.